In the guild screen, approving a join request or declining a guild invitation reports success, but the list does not update correctly afterwards. The handled row should disappear and the others should stay. This matters most when the handled entry is not the first one. The lists should always show exactly the entries that are still pending, so players don't act on stale rows.

The Guild entry in SceneTable builds the guild scene. It binds GuildJoinManager's `_entry_prefab.player_board` to `player_board_prefab` and GuildInvitedListManager's `_invite_list_prefab.guild_board` to `guild_board_prefab`. It never sets the boards' `scroll_item` reference. The boards probably use that reference to find or rebuild the rows under the scroll list. Without it, removing an approved or declined row after the dialog either does nothing or falls back to the wrong row. A test that always tapped the first entry would not catch that. I'll wire `scroll_item` for both boards to the prefab objects that already exist in the scene: `/GuildTop/entry_prefab/player_board_prefab` and `/GuildTop/invite_list_prefab/guild_board_prefab`. This follows how the table already wires nested fields by path, the way PvPTop points `list_container` at a path. Patching the managers to search for the rows themselves would hide a scene that is set up wrong.

The expulsion board reuses `player_board_prefab`. It may need the same wiring, and I still need to check it. The tests should approve the second applicant and then assert that only "ゴウ" remains. After declining invite #2, they should assert that only "紅の旅団" is left before joining #1.